Checking whether a file is the live document list fails when the configured LiveDocListFile path is relative (for example ".\List.xml") and the incoming path is absolute, or the other way round. The same file should be recognised however each path is written, still ignoring case.

Right now IsTheLiveDocListFile lowercases FilePath and FormMain.Configuration.LiveDocListFile and compares the two strings directly. Its own comment says the paths are not normalised beyond case. A configured value like ".\List.xml" therefore never equals "C:\App\List.xml", even when both point to the same file. As a result, whatever logic depends on this check quietly treats the live list as some other file.

The fix is to resolve both sides to full paths with My.Computer.FileSystem.GetFileInfo(...).FullName and then compare the lowercased results. GetFileInfo does not need the file to exist, so a missing file should be fine. Relative paths resolve against the current directory, which is probably the application folder, but that is worth checking. An empty or invalid path may now throw where it used to just compare false. I should look at whether the configuration can be blank, and give the sibling detailed-log check the same treatment. A test should show that ".\X.xml" and the absolute path compare equal regardless of case, and that two different files still compare unequal.